The library launches its helper tools (MLWBackup.exe, MLWRestore.exe and MLWMaintenance.exe for repair, optimize and initialize) by bare file name. Whether a launch works therefore depends on where the calling program runs from and what its current directory is. When a host application lives outside the install folder, backups, restores and maintenance can fail to start, or a same-named executable found elsewhere can run instead. These tools should always be the copies in the configured install folder, wherever the library is called from.

Right now every helper launch builds its ProcessStartInfo from a bare name: "MLWBackup.exe", "MLWRestore.exe" with its argument string, and "MLWMaintenance.exe" with -REPAIR, -OPTIMIZE or -INITIALIZE. Each one then sets WorkingDirectory to ParamInfo.szInstallPath, and the comment says this points at the folder that holds the executable. That only works if WorkingDirectory is actually used to find the file. Whether it is depends on how the start info is used. With UseShellExecute left at its default it might be, but with UseShellExecute false the bare name is resolved through the normal executable search (the caller's own directory, the current directory, PATH), and WorkingDirectory plays no part. I still need to check whether any of these sites set UseShellExecute. Either way, a bare name is fragile. A host outside the install folder won't find the tools, and a stray copy earlier in the search order could be picked up instead.

The straightforward fix is to give the full path. Each site becomes Path.Combine(ParamInfo.szInstallPath, <tool name>), and the arguments, window style and WorkingDirectory stay as they are. I'd rather not change the current directory of the process before launching, or rely on shell-execute behaviour. The first has side effects across the whole process, and the second ties correctness to a setting that someone could later flip. Keeping WorkingDirectory still matters, because the tools probably expect to find their own files relative to it.

Edge cases: if szInstallPath is empty, Path.Combine returns just the file name, which behaves the same as today. If it is null, Path.Combine throws. That happens inside the existing try blocks, so I should check that those handlers report the failure rather than swallow it silently. Path.Combine copes with a trailing separator or its absence. An install path containing spaces is fine in FileName without any quoting. The five call sites all repeat the same pattern, so I'll update all of them together so that none is left resolving by bare name.

A test should start the library from a current directory that isn't the install folder. It should then confirm that each helper's FileName is the install path joined with the tool name, and that the right executable actually starts. A second case should place a decoy executable with the same name on PATH and confirm it is not the one launched.